GetBlocksAvailableHorizontal sets a position variable to selectedPos and then immediately overwrites it, and the name `p` says nothing about what it holds. The method should say plainly that it walks from the selected position to a computed end corner, with the same behaviour as now, so it is easier to read and maintain.

Right now the method declares `p` as selectedPos, then reassigns it on the next statement to the result of GetLeftToRightPositionHorizontal(fields - 1, rows - 1, facing, selectedPos). That value is the far corner handed to WalkBlocks, and the walk sets `available` from whether each block's Id is non-zero. The first assignment is dead, and the short name hides the variable's role. I'm folding the two statements into one declaration named `endPos`, since it really is the end corner of the walked region.

Behaviour doesn't change. The same arguments go to GetLeftToRightPositionHorizontal and WalkBlocks, so the boundaries stay exactly as they are. This is the same kind of tidy-up as the other small renames and dropped temporaries elsewhere, not a logic fix. I don't need a new test, but any existing checks of block availability over a fields-by-rows area should still pass unchanged.